In Unstable Earth, coins that a joining player touches have no coverage for scoring. When Bob's touch reaches the host, he should get exactly one point, even if the same touch is reported more than once. Alice, Bob and the bot should then show the same scores on both machines. Without this, doubled or missing points in a networked round could go unnoticed.

The existing Unstable Earth test starts a two-machine round and lets the stage run for two seconds while the first drop is under way. It then walks both players off the floor. It checks that everyone survives, that 16 floor tiles sit at -10 and that both players are still alive, but it never looks at coins or scores. The two-second wait is also when coins fall, so I can extend the same scenario. After that wait I switch to Bob's machine, find a coin by its "Coin_" tag and read its coinIndex from coinInstance_unstable. I then send the touch message to the host with net_toHost(14, {5, coin, 1}, true) twice, with a short play after each, which mimics a resent or repeated report of the same touch. I read the trailing 1 as Bob's player slot, but that still needs a look in the handler.

The assertion belongs inside the existing per-machine loop. The scores should be {0, 1, 0} on both Alice's and Bob's machines, which I take to be Alice, Bob and the bot. This pins down two things. The second touch of the same coin must not add a point, so the host has to treat the coin as spent after the first touch. The host's result must also reach the client, so Bob does not see a local-only score. The walk-off and floor checks stay as they are.